A planted bomb misbehaves on the turn it should go off. Throughout that turn it starts its explosion delay again on every frame, so the blast keeps re-triggering. The bomb should start its explosion exactly once when its turn arrives, so it blows up cleanly a single time.

Bomb.Update calls Explore every frame. Explore checks whether MatchManager.CHANGE_TURN_NUMBER equals _exporeTurn, and if so starts the ExplodionDelay coroutine. The existing summary comment already says it: the turn number stays equal for the whole matching turn, so a fresh delay coroutine starts on every frame. That means many overlapping explosions and destroy calls instead of one. I could move the check out of Update into a turn-change callback, but I'm not sure such a hook exists, and Update-polling is how the bomb works now. So the smallest fix is a private _exploding flag. Explore tests it along with the turn check and sets it before starting the coroutine. Then the first frame of the matching turn starts the explosion and later frames do nothing.

The flag never resets, and that's fine here because the bomb is expected to be removed after it blows up. That removal is probably the DestroyGo event at the end of the blast clip, which still needs a look. I'll replace the stale summary comment with one that describes the once-only behaviour. A test should plant a bomb and advance to its turn. It should run many frames and check that ExplodionDelay's effect, BombDestroy or the blast activation, happens exactly once.